The LINQ calls in the course attendance view model wrap each lambda in an explicit Func cast, for example `(Func<KurseKursbuchAnwesenheitenViewModel, bool>) (x => ...)`. The same pattern appears on other pages. This makes short filters hard to read and harder to review, and it is not what hand-written C# looks like. I want these predicates written as plain lambdas, matching the cleanup being done elsewhere in the project. Behaviour must stay exactly the same: the same registrations are filtered out, and the same attendance entries are matched to each registration.

In this file there are three places where a predicate is cast to a delegate type before being passed to `Where`. The first filters `Parent.TnRegistrations` to drop registrations whose `Status` is `KursteilnehmerStatus.EntschuldigtBeurlaubt`. The other two look up the `KurseKursbuchAnwesenheitenViewModel` in `Anwesenheiten` whose `DbEntry.TnRegID` equals the current registration's `DbEntry.ID`, then call `SingleOrDefault`. The casts add nothing. `Where<T>` is already called with an explicit type argument, and the source is cast to `IEnumerable<T>`, so the compiler resolves to `Enumerable.Where(IEnumerable<T>, Func<T,bool>)` with or without the cast.

I am removing only the `(Func<...>)` wrapper and the extra parentheses. I am deliberately leaving the `IEnumerable<T>` casts and explicit generic arguments in place, even though they are also redundant. Stripping those too would widen the change. It could also alter overload resolution if `Anwesenheiten` or `TnRegistrations` happen to be `IQueryable` or have their own `Where`. The explicit source cast pins the LINQ-to-objects overload, so the semantics are unchanged. The lambdas still capture the loop variables `TnReg` and `Tn`. Per-iteration foreach capture applies as before, and since `SingleOrDefault` runs immediately, there is no deferred-capture concern.

The same cleanup is being done in other files, such as the `OrderBy` on notices and the `Where` filters on the Zustaendigkeiten lists, and I am keeping the style consistent with those. No test should see a difference. The existing behaviour worth pinning down is still this: registrations marked EntschuldigtBeurlaubt are excluded, and a duplicate `TnRegID` in `Anwesenheiten` still makes `SingleOrDefault` throw rather than silently picking one. A clean build is the main check.